In survival mode the bots never come back while a human is still alive. Once every bot has been killed, the field stays empty for as long as player one survives, so survival stops being a survival game. The wave respawn only happens after all humans are dead, which is exactly when it no longer matters. The wanted behaviour is that when the whole group of bots is dead, those eligible to return come back together as a new wave, even while a human lives.

In the survival branch, the code first loops over objectLibrary.humans and returns as soon as it finds one that IsAlive(). Only after that loop does it check whether every bot is dead and call SpawnPlayer() on each dead bot whose killedBy is not -1. So the early return skips the wave respawn for as long as any human lives. The respawn only runs once every human is dead, which is the game-over path. That is the bug.

The fix is to move the whole everyBotIsDead check and its respawn loop ahead of the human loop, so it runs on every pass through the survival branch. I would rather do that than split the early return into something more tangled. The respawn does not depend on the human state or on counter, so the move is self-contained. The rules stay the same: bots come back only when the whole group is dead, and bots with killedBy of -1 stay down. A bot that killed itself by falling still has a killedBy that is not -1, so it should respawn. The comment on the human loop needs updating, because the early return now skips only the game-over part, not everything after it. I also want the bot comment to say that waves return while a human lives.

A test should run a survival match where the bots all die while player one stays alive. With AI.AI_MAX_HEALTH set to 1, the bots die from falling onto the terrain. The test then checks that all five bots are alive again and falling from spawn height, that the human still has 100 health, and that the game is still in GAME_MODE.